Socket-based tests leak log output into each other. When a test ends, the socket's two threads are still shutting down. Their "Thread Aborting" lines then land in whichever test runs next, which makes log-sensitive tests flaky. Each test's teardown should leave no socket threads still logging.

Today the SocketTestBase Dispose stops the server, clears HostOptions.Server and resets the PlayerLoop. It never ends the client session. The socket's two threads are left to notice the dead connection on their own time. When they do, each logs "Thread Aborting", and by then another test may be running and capturing logs. I want teardown to log out through Service<IObbetroClient>.Instance.Logout() and then wait for both threads to report before stopping the server. Just sleeping a fixed time would be guesswork. A Thread.Join is probably not possible because the threads belong to the client, not the test.

To wait, I subscribe to Application.logMessageReceived and count messages containing "Thread Aborting" with Interlocked. The threads log from their own threads, so a plain increment isn't enough. SpinWait.SpinUntil gives up after 3000 ms, so a hang can't block the suite. It also stops early if user is null, meaning no session was ever opened and nothing will log. The handler must be removed afterwards.

The quest tests change too: QuestData loses Id, so those assertions switch to Title and Target.